The MasterCmd property that holds the Modbus register type is misspelled as RegsterType. Every caller — export, import, tag naming, the edit page and the tests — has to repeat the typo. It should be spelled RegisterType everywhere, with behaviour unchanged.

Today MasterCmd exposes its register kind as RegsterType. Several places read or set it. The tag-name builder switches on it and compares it against Rsg4Int, Rsg3Real and Rsg4Real. The CSV export switches on it to build the address prefix, and the import sets it from the type digit. The edit page maps it to and from comboBox_RegType.SelectedIndex. The misspelling is purely cosmetic, so renaming the property and updating every reference is all that is needed. The enum comparisons, such as "> RegType.Rsg4Int" for the two-register Real kinds, stay exactly as they are.

The rename will probably also touch the MasterCmd class itself and any serialization that keys on the property name. That still needs a look, because a serializer that uses member names would break round-tripping of saved files. In this test, the shape projection that compares written and read commands must use RegisterType. The round-trip assertion should still pin down that Index, Name, Station, register type, From, Size, DataDirection and, for types past Rsg4Int, Swap survive a save and reload.